Our data-access and model code is full of casts that do nothing: values already typed as `object` are cast to `object` again, `GetInt32` results are cast to `int`, and objects already of the right type are cast again before `Dispose` or an indexer read. This noise makes the row-loading code in the inventory expense lines harder to read and review, and it probably draws redundant-cast warnings. Please remove these no-op casts across the affected files. Loading must behave exactly as it does now: same values, same enum results, same handling of null columns.

In the expense-line loading methods, each enum field is read as `(SomeEnum)(((object)reader.GetValue(n)).ToInt())`. This covers `ExpenseCalcType`, `_baseCalcType`, `ExpenseCalcFrom` and `ItemType`, and also the nullable-guarded override of `ExpenseCalcType`. `GetValue` on a data record already returns `object`, so the inner cast changes neither the static type nor the runtime value. The `ToInt` call binds to the same extension overload either way. The cast is pure clutter. The same pattern shows up elsewhere in the same cleanup: `(int)` around `GetInt32`, `(DateTime)` around `ToDateTime()`, `as GAObject` on an indexer that already yields that type, and `(IDisposable)` on readers before `Dispose`.

I am only dropping the `(object)` cast and keeping `ToInt()`. The nearby code suggests another route: `SortOrder` and `_BaseTableType` use `GetInt32` directly, and I could switch the enum columns to that. I don't want to, because it would change behaviour. `GetInt32` throws if the provider returns the column as a different numeric type. `ToInt` presumably converts more tolerantly, though I should confirm what it does. That choice belongs in a separate change with its own reasoning, not in a cleanup that is meant to be behaviour-neutral.

The edge cases stay as they are. Where `IsDBNull` guards the column (indices 4 and 12), the guard still decides whether the field is set. Where there is no guard (indices 3, 4 and 5 in the type-default readers), a DBNull still reaches `ToInt` exactly as before. I will also make sure no more specific `ToInt` overload exists that the old cast was deliberately avoiding. Because `GetValue` is statically typed `object`, overload resolution can't change, but I'll still check. The outer parentheses around the call are harmless, and I'll leave them.

Nothing else has to move for this file, since every edit is local to an expression. Across the sweep, I'll confirm that each removed cast really was an identity or an upcast. For example, the `IDisposable` cases only hold if `reader` and `dr` are statically typed as something that implements it, and `base[Index]` needs to be typed `GAObject`. No new tests are needed for new behaviour. Existing load tests should pin down that a stored row yields the same `CalculationType`, `CalculationFromType` and `BillExpenseItemType` values, and the same split between the base values and the overridden ones. A case with a null override column would confirm the type defaults survive.